The per-stat upgrade level field on UnitInfo is misspelled as LevelStas, and so is its initializer, InitLevelStas. Several nearby names in UnitController are also off: FindTraget, IsMinDistance and PrintLeveleStats. These typos make the code harder to search and read, and they leak into the upgrade UI, the save/load code and the tests. Please give them correct, descriptive names everywhere they are used, without changing how anything behaves.

UnitInfo holds a Dictionary<Stat, int> named LevelStas. The first time the indexer or ToString reads it and finds it null, InitLevelStas fills it with every Stat value at level 0. The misspelling is public API, so correcting it to LevelStats and InitLevelStats is a straight rename of the field and the method. The null checks, the lazy-init pattern and the Value-plus-step-times-level formula all stay exactly as they are. I'm only renaming, not restructuring. The code suggests bigger cleanups, such as the duplicated price calculation in UpgradeParameter or PlayerData building the dictionary by hand instead of calling the initializer, but those are out of scope for this change.

Because the field is public, every reference has to move at the same time or the build breaks. That means UpgradeParameter (init, price, buy button), PlayerData (reset, gathering levels into the save structure, and assigning them back on load), UnitController's debug print, and the MenuTests and GameTests assertions. While I'm in UnitController I'll also fix FindTraget to FindTarget, and rename IsMinDistance to FindNearest, because it returns the nearest transform and is not a predicate. One thing needs a look: the field carries [SerializeField], so renaming it could matter to Unity serialization. It's a Dictionary, though, which Unity probably doesn't serialize anyway, and PlayerData appears to save the values through its own tribe data structure, which should not depend on the field name. The existing tests that check levels after buying and after a reset, and that set levels for battle, should pass unchanged apart from the new name.